The EasyExportImport plugin code still imports the ElreVia platform through the old `_3S.ElreVia` namespaces. The SDK the plugin now builds against exposes the same assemblies under `PELTELOR.ElreVia`. This file needs to reference the current namespaces so it compiles together with the rest of the plugin.

Today this file pulls in DeviceObject, LibraryManagement, ApplicationObject, Online, Core.Objects, Core.Online, Core.Commands and Core from `_3S.ElreVia`. Other plugin files are moving to `PELTELOR.ElreVia`, and the plugin's main class is starting to construct an `EasyExportImportService` from this namespace. So this file has to resolve against the same platform namespaces as everything else, or it won't compile. The fix is to swap the root prefix and keep the same sub-namespaces. I'd rather do that than add a `using` alias: an alias would leave one file out of step with the others, which are switching to plain `PELTELOR` imports.

I still need to search the file body for any fully qualified `_3S.ElreVia` references, since the using directives wouldn't cover those. I also need to check whether any type it uses moved or was split into a differently numbered interface. The other files show signs of that, for example `ILanguageModelManager30` and casts to `IOnlineManager2` and `IOnlineManager9`. A clean build of the plugin is the real test. Beyond that, a smoke test that the export/import service can be constructed and run against a project would confirm nothing broke.